The results summary window's Explore menu and its grid focus handling still refer to enum members by their old names. The distribution display format, the secondary-axis cumulative overlay, the tornado sensitivity format and the summary window's display mode have moved to clearer, consistent names, and this window no longer matches them. It needs to follow those names so the project builds again. Every menu entry should keep its label, handler and enabled state, and focusing a row in the statistic functions view should look up the same result as before.

The Explore popup in ResultsSummaryWindow builds its distribution, overlay and sensitivity submenus with DXPopupMenuUtil.AddBarButtonItem. Each label comes from an EnumText helper that takes an enum value. Right now those calls pass DistDisplayFormat.ECDF, DistSecondaryAxisOverlay.ECDF and DistSecondaryAxisOverlay._1ECDF, and SensitivityTornadoFormat.Contribution_to_Variance. Further down, the focused-row handler switches on ResultsSummaryWindowDisplayMode and has a Statistics case, which looks up statistic function rows by their own index without the input offset.

The cause is a set of renames to shared enums. The ECDF members become CumulativeAscending, and the "one minus ECDF" overlay becomes CumulativeDescending. Contribution_to_Variance becomes ContributionToVariance. The statistic functions display mode becomes StatisticFunctions. The other partial of this class already follows the same sweep: its SelectAll switch moves from StatFunctions to StatisticFunctions, and its sensitivity graph raisers move to the Tornado- and Spider-prefixed SensitivityGraphType names. Right now the two partials refer to the statistic functions mode by different names, Statistics here and StatFunctions there. After the change both use one name, which is what the rename is for.

I'm only swapping the enum references. The handler names stay as they are: OnDistributionPlot_ECDF, OnDistributionPlot_CumulativeOverlay_ECDF, OnDistributionPlot_CumulativeOverlay_1ECDF and OnSensitivityTornadoContributiontoVariance. Renaming them is tempting for consistency, but they are private wiring. Changing them would widen the edit without changing behaviour, and there may be other references to them that I'd have to chase. For the same reason I leave the enabled flags alone, including the SupportsContributionToVariance gate on the variance item. The begin-group flags also stay the same. The mapping to keep straight is that the ascending member goes with the plain ECDF handlers and the descending member goes with the 1ECDF overlay handler. Swapping those would leave a build that compiles but shows the wrong overlay.

One edge case is the menu text itself. EnumText.DistDisplayFormat, DistSecondaryAxisOverlay and SensitivityTornadoFormat produce the visible labels. If they resolve text by member name, for example through a resource key built from the name, the labels could change or go missing. I still need to check how those helpers map values, and update the resources if they key on names. Also, if any of these enums are persisted by name, for example through a ReadEnum-style settings read, stored old names would stop parsing. That is worth a look in the settings code, though it is outside this file.

Beyond this file, every other reference to the old member names has to move as well, or the build fails. That includes the other ResultsSummaryWindow partial, which is already in step, and probably chart or report code that consumes DistDisplayFormat and DistSecondaryAxisOverlay. The compiler will find the leftovers, so I'll rely on a full build rather than a text search alone.

A test should pin down that the distribution submenu's cumulative entry still invokes OnDistributionPlot_ECDF. The two overlay entries should invoke the ascending and descending handlers in that order. The contribution-to-variance item should still be enabled only when the configuration supports it. It should also check that the labels produced for the renamed values are unchanged. Finally, in the StatisticFunctions display mode, a focus change should still resolve the statistic result without the input offset.